The XML Load methods in the data managers (partitions, zones, PGMs, keyboards, users) each track whether to stop reading with a boolean named just "flag". The name says nothing about what it controls, so readers must trace the loop to understand it. Give these booleans names that state their purpose.

In the partition manager's Load, a local bool called flag starts false. It is set on every EndElement to whether reader.Name equals "Partitions", and after the switch the while loop breaks when it is true. In effect it means "leave the loop". I'll rename it exitLoop so the check after the switch reads as what it does. Behaviour must not change: nested end tags still leave it false, and only the closing Partitions element ends the read. A rename is all that is needed here. Restructuring the loop, for example returning straight from the switch, would change more code for no gain.

The zone, PGM, keyboard and user managers use the same pattern, so they get the same rename. The user manager has a second flag that records whether a password slot's first PasswordLength/2 bytes hold no 0xFF byte, so I'll call that one passwordSet. Since nothing functional changes, the existing parsing tests are enough. They should still confirm that reading stops at the matching closing element.